The parallax background layers in the game scene scroll by the wrong amount. The step is scaled by the fixed physics step rather than by the time each rendered frame actually takes, so at any frame rate other than the physics rate they drift too fast or too slow relative to the camera. Also, when a background part is recycled to the front of the row, it takes the y and z of the leading part instead of keeping its own, which can shift layers vertically or change their draw depth. Scrolling should track real frame time, and recycled parts should keep their own height and depth.

In the hubble branch of ScrollingScript, the layer moves only while the camera has horizontal velocity. The movement vector is built from the hubble's velocity, speed and direction, then multiplied by Time.fixedDeltaTime. The comments say this is meant to make it frame-rate independent. That only holds if this code runs once per physics step. If it runs every rendered frame, as I expect for Update-driven code, then every frame applies a whole fixed step, so the distance scrolled grows with frame rate. The fix is to scale by Time.deltaTime. ScrollingScriptStars has the same multiplication and needs the same change. I am not switching this to FixedUpdate: the camera follows the ball each frame, and moving the layer on the physics tick would make it judder against the camera.

The recycling code has a second problem. Both places that move the last background part in front of the first build its new position from the first part's x minus its width, which is correct. But they take y and z from the first part (backgroundTransform or firstBackgroundTransform). If the parts in a layer sit at different heights or depths, the recycled part jumps to the leader's values. That changes how it sorts and where it sits on screen. I keep the recycled part's own y and z and take only x from the leader. The stars script and the bubble recycler have the same shape, and the recycler gets the same z fix. BubblesInfinite also needs guards so it never reads a second element when fewer than two exist.

The test should play the scene and record the middle layer's and the stars layer's x. It then advances exactly one frame and checks that each layer moved by the ball's velocity times Time.deltaTime, divided by speed.x and multiplied by direction.x. That check fails under the old fixed-step scaling whenever the frame time differs from the fixed step.